The field boss auto-repeat attack page is out of step with the shared consumable, march and damage-effect definitions it relies on, so it no longer matches the rest of the client. The page's behaviour should stay exactly as it is. It tops up a hero's energy from owned items and skips VIP-only items when VIP is inactive. It refuses a boss that would expire before the march arrives. It waits for the tracked return march before repeating, and it stops once the boss is defeated. Auto-repeat attacks must keep working for players.

The page does three things with the shared definitions. First, it tops up energy. It builds a ConsumableUseModel for the required energy and filters energy acquisition items, keeping only those the hero owns and dropping VIP-only ones unless VIP is active. It then spends them through UseAsync, rounding up per item type and capping at the owned quantity. Second, it estimates the march time with GetHeroRequiredTime and refuses a boss whose RemainderTime is zero or shorter than that estimate. Third, it tracks marches in a switch on MarchType. The outgoing march records the shifted id of its return march in _backJobId. When that return march arrives, the page reads MarchArrivalResultAttackFieldBoss and decides whether to stop or start another round.

All of these steps use enum members that the surrounding code now names differently. The extract type for owned items becomes ConsumableExtractType.Inventory. The plain item use type becomes ItemUseType.None. The outgoing boss march becomes MarchType.GoFieldBoss, and the return march becomes MarchType.GoBack. The defeat flag on a damage entry becomes FieldBossAttackEffect.Defeat. I am mapping each old member to its counterpart one for one and leaving the logic alone. A wider rework would mix a behaviour change into what is only a naming alignment. Other callers are moving at the same time, for example the startup movie dialog now going through a dialog factory and dialog group, so this looks like a coordinated move onto the new API.

The edge cases are in the mapping itself. GoBack sounds like a generic return march rather than a boss-specific one. The existing check that marchJob.Id equals _backJobId therefore matters more: any unrelated return march must still fall through without touching the repeat state. The same MarchType value has to be used for the time estimate and for the switch case, or the expiry check would measure a different kind of march than the one being tracked. HasFlag throws at runtime if its argument is a different enum type than the value it is called on. I still need to confirm that LifeDamages entries expose EffectType as FieldBossAttackEffect. The Inventory extract type should still exclude items the hero does not own, but the HasItem filter keeps that safe either way. I also need to check that ItemUseType.None really means an ordinary use and not a no-op in UseAsync.

Nothing else in this file should change. The comments on VIP filtering, on rounding up, and on shifted ids still describe the behaviour correctly. Other pages that switch on these march types or consume these extract types will probably need the same renames, and I should search for remaining references to the old names.

Tests should pin down the behaviour. Energy top-up should spend only owned, eligible items and stop once RequiredEnergy is reached. A boss whose remaining time is shorter than the march estimate should stop auto-repeat. An unrelated GoBack arrival should be ignored. An arrival flagged Defeat should stop the loop. An available arrival for the same FieldBoss.Id should start the next attack.